When an Android client uploads an image, the check for whether that image is already recorded in sys_t_image looks at the wrong column: it compares the item's flow_id against pic_id. Existing images for a flow therefore go unrecognised, or unrelated rows match by chance. The lookup should find the record belonging to that flow and image.

The existence query builds "select count(1) from sys_t_image" and filters on model_id='I', on image_id (with quotes doubled by SqlSafe), and on pic_id={0}. The value placed in that slot is item.flow_id, though, so the query compares a flow identifier against the picture key. DbHelperSQL.Exists then gives a wrong answer, and the branch that depends on it probably inserts a duplicate where it should update, or the reverse. The comment right above already says flow_id is formatted in directly, so the intent is plainly to filter on the flow_id column.

The fix is to name flow_id in the where clause and change nothing else. flow_id stays unquoted and is still expected to be numeric, and image_id keeps its SqlSafe handling. I want to check that sys_t_image really has a flow_id column, and that the insert or update branch after Exists writes flow_id consistently. A test should seed a row for a known flow_id and image_id whose pic_id differs from the flow_id, and confirm the upload sees it as existing.